When a form has been translated once and the code then changes a control's text (for example a caption set while the form runs, such as a dialog's caption or label set by its caller), translating the form again brings back the old text. Re-translation always starts from the English text the item had the first time it was translated, so any later text the code set is lost. Re-translating a form after the language window closes should keep the current text and show it in the preferred language.

Today TranslateItemText keeps one string per item in the OriginalTexts ConditionalWeakTable: the text the item had the first time it was translated. Every later call ignores CurrentText and calls SetText on TranslateThisText of that first string. When the code assigns new English text between two translations, the second pass overwrites it with the translation of the stale original. This matters for forms whose caller sets the caption or a label before showing them, or that change texts as they run.

To tell "the code changed the text" apart from "this is just my own earlier translation", I also need to remember what I last displayed. So each entry becomes a two-element string array: the English source and the text last set. If CurrentText differs from the stored shown text, the code must have set it, so it becomes the new English source. Otherwise I keep the source. In both cases I translate the source and store the result as the shown text. A mutable array fits here because ConditionalWeakTable gives no easy way to replace a value, and the array can be changed in place. One edge case: if the code happens to set exactly the string that was last displayed, for instance the same translated text, I can't detect it. I treat it as unchanged, which still shows the right thing. The summary of the form-translation routine should say that the English text is either the first one or whatever the code set since.

A test should translate a form, change a control's Text, translate again, and check that the new text comes through rather than the first one. It should also check that translating twice without any change stays stable.